Command objects that hold the same byte sequence are not treated as the same key in dictionaries or hash sets, and comparing a null Command with == or != throws instead of returning a result. Equal commands should hash together, and null comparisons should work.

Today GetHashCode on Command falls back to base.GetHashCode, which is reference-based, and its own comment says hashed collections do not group equal sequences. Equals is probably value-based over the bytes, so two equal commands can land in different buckets, and lookups or de-duplication in a Dictionary or HashSet fail. Also, the == and != operators call cmd1.Equals(cmd2), so a null left operand throws a NullReferenceException.

I'll build the hash from the bytes of Value with a plain 17/31 multiply-and-add inside unchecked so overflow just wraps. A null Value hashes to 0. I should check that Equals really compares Value byte by byte, so the hash stays consistent with it. For the operators, object.Equals(cmd1, cmd2) handles a null on either side and otherwise defers to the overridden Equals. Tests should pin down that two separate commands with equal bytes give the same hash and are found as one key in a HashSet, that a null Value does not throw, and that null == null is true while a non-null command compared to null is false.